Registering an FRF user through the library fails: the registration call throws EntryPointNotFoundException on first use instead of reaching the controller library. Its counterpart, unregistering, works because it is bound under the library's usual acsc_ naming. Registration should bind to the correctly named native export on both 32-bit and 64-bit processes, so FRF features that need a registered user can be used.

The two registration imports are bound to the entry point "RegisterFRFUser", without the acsc_ prefix that every neighbouring import uses, including acsc_UnRegisterFRFUser right above. The doc comment already warns that a wrong exported name only surfaces as EntryPointNotFoundException on the first call, not at load. That matches the symptom, so the native export is probably acsc_RegisterFRFUser like its siblings. I could change only the EntryPoint string and keep the managed extern names. But the other FRF imports are being moved to acsc_-prefixed managed names, such as acsc_FRF_Measure_x64 and acsc_UnRegisterFRFUser_x64. So I rename RegisterFRFUser_x86 and RegisterFRFUser_x64 to acsc_RegisterFRFUser_x86/_x64 as well, and drop the now-wrong paragraph about the missing prefix. The part about the unsized License byte array stays.

The RegisterFRFUser wrapper, now in its own partial PInvoke file with the other FRF wrappers, has to call the renamed externs on both branches of the IntPtr.Size check. The comment in FrfMeasure that still talks about the FRFmeasure spelling no longer matches its acsc_FRF_Measure calls and needs a look. A test should call RegisterFRFUser and UnRegisterFRFUser in both a 32-bit and a 64-bit process and check that neither throws EntryPointNotFoundException. A cheaper reflection check could also confirm that each DllImport EntryPoint in the FRF group resolves in the matching DLL.